The checksum helpers and the UART frame-read loop are full of casts that convert values to the type they already have, such as byte to byte. This makes the code noisy and invites analyzer warnings. I want these casts gone, with checksum results and frame reading behaving exactly as before.

In both checksum summing loops, each rawData[i] is cast to byte before it is added to i_Check_Sum. rawData is probably already a byte array, so the cast does nothing and can go. The frame read loop compares i against m_uMAXFrameSize cast to Int64. If that field is a uint, C# already widens an int-versus-uint comparison to long, so the explicit widening changes nothing. If it has a narrower unsigned or signed type, the comparison is also unaffected. I still need to confirm its declared type before dropping the cast. I prefer removing the casts over keeping them as documentation, because they suggest a conversion that is not happening.

Callers in the other file get the same cleanup. ErrorCodeHeaderOffset is cast to int when it is passed in, and the result of the no-offset GetCheckSum16Gen call is cast to int before it is assigned to iErrorCheck. Both should compile without the casts only if the types already line up, which I still need to check. Tests should pin down the checksum values, for example the comment's case where 0xFF, 0xFF, 0x02 gives 0x0200. They should also pin down that the read returns a 10-byte array with bAvailable true when 10 bytes arrive and then silence.